The entity tests still pin behaviour we no longer want to guarantee. They require a template field to default to a length of 50 and a width of 112. They require a new contact directory configuration to start with Id 0 and the new-key BookId. They require a book tree configuration to replace a Nothing field list with an empty one, and a schedule configuration to show its name through ToString. As those entities are trimmed, the suite should stop asserting these details. It should keep covering the rules that still hold, so it builds and passes against the slimmer model.

Today the suite checks several things. The template field test checks that names compare equal ignoring case and that FieldType is trimmed and upper-cased. It then also checks default Length and Width values. A separate test builds a CLS_ContactDirectoryConfigInfo and checks that Id is 0 and BookId equals KEY_NEW; a comment ties that to how the BAL's Save decides between insert and update. Another test sets FieldCfg on CLS_BookTreeStructCfgInfo to Nothing, adds to it, and checks a CLS_ScheduleConfigInfo's ToString. These details are being dropped from the entity layer, probably with members or whole classes going away in other files. Once that happens, these assertions either fail or no longer compile.

I don't want to rewrite these tests to match some new default. The point is that these guarantees are no longer part of the contract. So I take out the Length and Width assertions and keep the case-insensitive equality and FieldType normalisation checks in the same test. I rename that test so it stops advertising a default size. I delete the contact directory and book tree/schedule tests outright, because nothing of their subject is worth keeping. I still need to check the rest of the project for other callers of these members. That includes the Save logic the comment refers to, which probably also changes or goes away elsewhere.

The refresh-time test stays as it is. It still covers the clamping of RefreshDataTime to 1440 and the schedule data-source properties, which return an empty string instead of Nothing and leave other values untouched. The remaining template test still covers case-insensitive Contains and the trim-and-upper-case behaviour of FieldType. KEY_NEW may end up unused in this file, which is worth a look.